Some local variable names in the anchor and base-plate calculation don't match what they hold. `area` holds a bar diameter, which is then used to compute the anchor area. `mommgenti` is an unclear name for the moment of the compression resultant. Anyone reading or checking the structural formulas is misled. The names should be corrected with no change in behaviour.

Right now the anchor conversion fills a variable called `area` from `tirafondo.d` or `connettore.d`. The connector wins when both are present, because it is assigned last. That value then goes into `Math.PI * Math.Pow(area / 2, 2)`, so the code already treats it as a diameter, and the comment about d = 20 giving about 314.16 says so. The name is simply wrong, and it sits next to `area_ancor`, which invites someone to "fix" the formula by dropping the squaring. In the equilibrium loop, `mommgenti` holds `R * cz`, the moment of the compression resultant. That moment is compared against `Ma` and `bracci_N_M` to get `residuoM`.

I'll rename these to `diametro` and `momCompr` and leave every expression and the assignment order alone. The connector-overrides-tie-rod precedence stays exactly as it is. The same clean-up probably applies to similar misnamed locals elsewhere, such as a stress held in `epsilon` and generic accumulators named `aa`. Since nothing numeric changes, existing results for anchor area and moment residuals should stay identical. A regression test could pin d = 20 to an area of about 314.16, and could check that the connector diameter takes precedence when both are set.